The map scene's coins package (the reward-video offer that flies across the map) has no test. With a reward video loaded and the player past the tutorials and already signed in for the day, nothing checks these things: that the package appears and flies one of its paths, that tapping it hides it and plays the coins reward video, and that coins are paid once the video ends. A regression here would silently cost players a reward and the game ad revenue, so the flow needs to be covered.

The map tests already cover tapping buildings and scene changes. They do not cover the coins package on the map. For it to show up, the tests have to clear everything else that could pop up first. That means disabling the first-run mini game, turning off the race newbie tutorial, and saving today's sign-in info in the same "year/month/day_1" shape the sign-in tests use. Otherwise the sign-in panel would probably take over. I also shorten `MainScene.coinsPackageInterval` to one second, so the test doesn't wait for the real interval. Then I load a reward video through `NativePlatform.LoadRewardVideo()`.

After the slide-in, the package under the map art should be active. Its `SplineMotion` spline should be one named with the `CoinsPackagePath_` prefix. I keep the bound loose: the run length falls between 3 and 6, which allows for timing jitter. The package's position has to match the point on the spline at `ran / path.Length` to within 0.01, so it is genuinely following the path and not just enabled somewhere.

Tapping the package should hide it right away and record `PlayRewardVideo(CoinsGetFreeReward)` on the fake platform. After half a second the coin gain should be between 5 and 30, and `UmengEvent(opengold)` should be logged. I use a range because the reward is probably randomized. I need `using System` for `DateTime`, and I refer to `UnityEngine.Object` by its full name to avoid ambiguity with `System.Object`.